The badge screen code hard-codes the number of badges per row as a bare 5 in many places: row counts, the short last row, column wrap-around, selection index and scroll offsets. These copies can drift apart. The "Traveled" stat also multiplies by the badge icon size to turn metres into kilometres. It only gives the right answer because that size is 0.1, so resizing badge icons would silently change the distance shown. I want the per-row count defined in one place and the distance conversion independent of UI sizing. A few small tidy-ups in the same code are also welcome.

Today the badge grid assumes five badges per row in several separate spots. The row count is triggerCount / 5. The leftover columns on the bottom row are computed from that, falling back to 5 for a full last row. Moving right wraps to column 1 when col goes past 5 or past the last badge on a short bottom row. Moving left from column 1 lands on column 5 unless a short bottom row sets it otherwise. The flat selection index is built as (column - 1) + (row - 1) * 5, and the first visible icon set is (m_badgeRowVisibleStart - 1) * 5. Each of these must agree, or the selection and the drawn icons stop matching.

I plan to put one named value, BadgeRowCount, in every one of those places. It is a slightly misleading name, since it counts badges per row rather than rows, and I should check how it is declared. Its value has to be 5 so that navigation, indexing and scrolling behave exactly as now. A per-call parameter would be overkill, because the layout code that fills BadgePositions and m_badgeSpritesses also probably depends on the same width, so a single shared value is the right level.

The distance line is a separate bug waiting to happen. (int)world.MetricData.FlyMeters / 100 * BadgeIconSize truncates to whole hundreds of metres and then scales by the icon size, which the comment says is 0.1. The number is right only by coincidence. I'll use a literal 0.1f so the units conversion stands alone. I'll keep the int cast and its precedence, because it covers only FlyMeters, so the displayed value stays whole hundreds of metres shown as tenths of a km. I'll reword the comment to say that instead of referring to icon size.

Two tidy-ups come along. The local Position in the badge sprite setup looks like a type or property name, so I'll lowercase it to position. visibleStartPrevious in the selection update is assigned from m_badgeRowVisibleStart and never read afterwards in the visible code, so I'll drop it after confirming nothing below uses it.

Edge cases to keep identical: a trigger count that is an exact multiple of five must still give a full bottom row, with m_badgeBottomColumns equal to the row width. Wrap-around on a short last row must still stop at the last badge. Zero badges must still skip the icon-set block, since it is guarded by totalBadges > 0. Tests should pin the row count and bottom columns for counts like 0, 4, 5, 6 and 10. They should check that the selection index matches row and column across rows, and that left and right wrap lands where it does today. For the stats, a FlyMeters value such as 1234 should still show 1.2 km, and that result should not depend on BadgeIconSize.